Several test classes repeat the same long reflection call to raise a grid's protected OnPreviewKeyDown. They also repeat one to read the private history field of trendControl. The copies clutter the tests and must each be edited if those internals change. Test helpers should provide this in one place.

Today MainTests, MapTests and RealtimeTests each reach through reflection on their own. For key presses they get Control's non-public instance method OnPreviewKeyDown and invoke it with a PreviewKeyDownEventArgs. For trends they get trendControl's non-public "history" field and cast it to Dictionary<int, List<float>>. The strings and BindingFlags are copied verbatim, so a rename or a flags mistake would have to be fixed in every copy. The shared EcuEnd class already holds static helpers such as Find<T>, so it is the natural home.

I'll add two static helpers there. PreviewKey(Control, Keys) raises the preview key event, and History(trendControl) returns the samples by channel. Then I'll replace the inline calls in MainTests, MapTests and RealtimeTests. EcuEnd needs using System.Reflection and PelsaLix for trendControl. MapTests no longer needs System.Reflection. MainTests may still use it elsewhere, which I still need to check. Behaviour must not change, so the existing assertions serve as the check: the written sent values after Keys.A, and the history counts.